The export rules tests build the temp-file exception logger in more than one place. The constructor plants it on ExportProgress through its own inline reflection call, and the progress bar test creates a second logger for the same log file. One test also creates an uninitialized ExportProgress by hand. I want the class to use one logger throughout and the same helpers the other tests use, so that setup stays consistent and easier to change.

Right now the constructor does its own typeof(ExportProgress).GetField("m_LogObj", NonPublic | Static).SetValue(...) with a fresh ExceptionLogger pointed at RalteVik.Tests.log in the temp path. ProgressBarNeverMovesBackAndCapsPastAHundredAt99 then builds another ExceptionLogger for the same path and passes it to the ExportProgress constructor. So two logger objects write to one file, and the reflection code repeats what SetStatic already does, since that helper sets "Reader" in FoldersArePooledUnderThePathTheirReaderTypeGives. I plan to hold one static readonly logger on the test class, set m_LogObj through SetStatic, and pass the same instance into the ExportRun start lambda. Making it static means every test instance and the static m_LogObj share one object, so rebuilding the class for each test no longer creates new loggers.

The pooled-folder test calls FormatterServices.GetUninitializedObject directly. I'll switch it to the Uninitialized() helper, which probably already exists in the file with the same meaning and needs a quick check to confirm. SetStatic also has to reach static fields on ExportProgress with non-public binding, or m_LogObj will not be set. No behaviour under test changes here: the same assertions should still pass, and the logger should still write to the same temp file.